In the v17 web service file, the association methods all spell the local that holds the converted child association type as "chidAssocType". These are GetFileAssociationsByIds, GetLatestFileAssociationsByMasterIds, both GetRevisionFileAssociationsByIds variants, and the three associated-file-path methods. The typo sits right beside the correctly spelled childAssociationType parameter and parAssocType local. It makes the code harder to read and search, and it invites copy-paste errors. I want the local named consistently across every one of these methods. Nothing observable should change: not the SOAP signatures, the mapping, or the values passed to the file service.

Each of these web methods takes two VS.FileAssociationTypeEnum arguments, parentAssociationType and childAssociationType. It converts each through a switch into the internal FileAssociationTypeEnum. None, Dependency, Attachment and All map one to one, and any other value falls to None in the default branch. The results go into two locals declared together, parAssocType and chidAssocType. Those locals are then handed to the matching m_fileService call along with the recurse flags, includeRelatedDocuments, includeHidden, and, where present, dateBiased and releasedBiased.

The problem is only the name. "chid" is a misspelling of "child". It appears in seven methods: GetFileAssociationsByIds, GetLatestFileAssociationsByMasterIds, GetRevisionFileAssociationsByIds and its date-biased sibling, GetAssociatedFilePathsByIds, GetRevisionAssociatedFilePathsByIds, and GetLatestAssociatedFilePathsByMasterIds. In each, the declaration, five switch assignments and one service-call argument use it. A reader scanning the service call sees parAssocType next to chidAssocType and has to stop to confirm it isn't a different variable. Searching for "childAssocType" misses these methods entirely.

I'll rename it to childAssocType in every place it occurs. I considered pulling the duplicated child and parent switches into one shared conversion helper, since the same five-case mapping is copied into every method. I'm keeping this narrower, though. A helper would touch the parent mapping too and mix a behavioural refactor into what should be a pure rename. It can come separately. I'm also not touching the parameter name childAssociationType. It is part of the SOAP contract, and renaming it would change the wire format for clients.

The rename is local-scope only. Each variable is declared inside its own method, so there is no risk of colliding with a field or another local named childAssocType in those bodies. I still need to check that no method in this class declares childAssocType separately. The compiler would flag that anyway. I need every occurrence in a method changed together, or the build breaks on an undeclared identifier, and that is an easy way to confirm nothing was missed. After the edit I'll search the file for "chidAssocType" and expect no hits. Since the project compiles against these locals only, nothing outside this file should reference them, but a quick search across the solution is cheap.

Behaviour stays identical. Every switch keeps the same cases and the same default to None. Every service call keeps its argument order. The revision overload still passes false for date biasing, and the second one still passes the caller's dateBiased. The comments around these calls stay accurate as written.

No new test is strictly needed for a rename. If coverage exists for these methods, it should still pass unchanged. A useful pin would check that for each method, childAssociationType values of None, Dependency, Attachment and All arrive at the file service as the matching internal value. It should also check that an undefined numeric value cast to the enum arrives as None. That would catch any accidental mix-up between the parent and child arguments during this kind of edit.